On the reader's settings page, picking the geofence door-open mode on a phone that has no position leaves the page busy. The app seems to keep waiting for a location that never arrives, and the user cannot go on. When the phone cannot report where it is, the app should give up promptly and free the page. It should also not save the geofence mode for that reader, because the mode is useless without coordinates to store alongside it.

The settings tests start every session through OpenSettings. That helper seeds a saved FRONTDOOR reader, starts the phone and always sends "location 48.2 16.37" before entering admin mode and tapping Settings. So every existing test runs on a phone that has a position. The test that checks saving asserts that "DoorOpenMode":1 is stored together with "Latitude":48.2,"Longitude":16.37. Nothing covers the case where no location exists. In that case the geofence pick probably waits on the location request with no end, which would explain a page stuck in "(busy)". I still need to check how the app code asks for the position and what it does when no position comes back.

On the app side, I want the request for the phone's position to end when no fix is available. The page should then leave its busy state, the picker should not count as committed, and nothing new should go to the device list. Refusing the mode is better than storing geofence mode with empty or zero coordinates, which would look valid but never trigger.

For the tests, I give OpenSettings a `located` parameter that defaults to true. Existing callers keep their behaviour, and a new test can skip the location command. The new test picks pickerDoorOpenMode 1, waits 1000 ms and asserts that the screen no longer shows "(busy)". It then checks that the BrilerixDeviceList preference does not contain "DoorOpenMode":1. That pins down both halves of the fix: the page frees itself within that window, and no geofence mode is saved without coordinates.